If a user picks a Post On option such as a page wall before signing in, signing in rebuilds the Post As list for the wrong target, and the choice is lost. The list should follow the chosen Post On on a fresh channel and the saved target otherwise.

After toggling authorization, the handler copies the username into the channel and the hidden field, reloads token credentials, refreshes the authorized UI state, and then calls FillPostAsList(cboStreamChannel, true). The true argument probably tells it to rebuild from the channel's saved configuration. On a channel that has never stored a live_video_post_as value, there is nothing saved, so the Post On the user already picked in cboLiveVideoPostOn gets overridden and the wrong targets appear.

I'll pass true only when Channel.GetRtmpConfig("live_video_post_as") is non-empty. Otherwise it passes false, so the list is built from the current Post On selection. Channels that already have a saved target keep today's behaviour. I'll also update the comment to say this. The test should pick PAGE_WALL before authorizing, then check two things: cboLiveVideoPostOn still holds PAGE_WALL, and Post As lists the pages followed by "Load more pages...". The existing sign-in-first cases should keep passing.